In build mode, picking a second item while another item's preview is still active leaves the first preview behind in the scene. Choosing a new item should replace the current preview, so only one piece is ever being placed and no orphaned object remains.

Right now, tapping an inventory icon probably instantiates that item's preview object, such as CasaSeleccionado(Clone) or BloqueSeleccionado(Clone), without checking whether one already exists. Tapping the house icon and then the block icon leaves the house preview in the scene alongside the new block preview. The keyboard-driven constructor has the same problem: pressing "2" and then "1" spawns a second object. The fix belongs where selection starts. Any existing preview must be destroyed before the new one is created. Hiding it is not enough, because the leftover object would still be found by lookups and still count toward the Bloque objects present.

For the API-backed build test, I give the player one unit in inventario[2] before opening the scene, so the house icon is probably usable. I then tap the house icon followed by the block icon. The test should assert that CasaSeleccionado(Clone) no longer exists while BloqueSeleccionado(Clone) does. The rest of the submenu flow should still run on top of that block preview.